In the test helper that drives a running site's SQLite hosts database, running a parameterized statement gives nothing back. Tests that insert a row and then need a generated id, or that want a parameterized lookup value, cannot get it. Running a statement should return its first result value, and the same database setup should not be written twice.

Right now `Site.Execute` opens a connection to `App_Data/hosts.db` with pooling turned off. It binds each argument as `@p0`, `@p1` and so on, mapping Nothing to `DBNull.Value`, and then calls `ExecuteNonQuery`, so the caller gets nothing back. `Scalar` repeats all of the connection setup just to call `ExecuteScalar` without parameters. I'll make `Execute` a function that returns the result of `ExecuteScalar`. For a statement with no result set it returns Nothing but still runs, so callers that ignore the value behave as before. `Scalar` then becomes `CLng(Execute(sql))`, and the duplicate connection code goes away. I don't add a separate parameterized scalar method, because one entry point that always returns the first value is simpler.

A couple of edge cases. An INSERT followed by `SELECT last_insert_rowid()` in the same command text should return the new id, since both statements share one connection. `Scalar` still fails when the result is NULL, just as before. Existing callers that use `Execute` as a statement compile unchanged. A test should check that an insert plus rowid select returns a value, and that `Scalar` still counts rows.